After the player is hit and gets back on his feet, he is still cooling down, but a second hit during that time throws him again. A hit during the cool-down should have no effect at all, so the player is not pushed around while he is meant to be protected.

When an enemy hit lands, the player is thrown back and then enters a cool-down. Probably the cool-down only blocks part of what a hit does, such as the damage, while the throw itself still happens. So a player who is already standing again can be knocked away by the next blow. I need to find where a hit reaches the player and check whether he is cooling down before anything is applied. A partial guard that skips only some effects would leave the same gap open, so the whole hit should be ignored.

The test places the player at 3, hits him toward the right with an axe of enemy origin, and waits 45 frames. It asserts that he is grounded. It then records his x position and hits him again the same way. Ten frames later, IsCoolingDown should still be true and x should be unchanged to one decimal place.